Communal clan challenge rewards can carry a custom image, given through an asset that holds a ChallengeRewardCustomImage entry. We need a test proving that a full challenge fetched from the server shows that image on its final reward. Without it, a regression in how challenge rewards get their images could go unnoticed, and players would see generic icons.

The existing tests in this class store canned JSON on the fake server under ChallengesPath plus an id, resolve IClanChallengesService from the session, and assert on the result. There is also a milestone-collect test that stores a bundle under "clans/v2/collect". A communal challenge's reward points at an asset through assetId. The image URL lives in that asset's data list, under the entry named ChallengeRewardCustomImage. Nothing yet checks that GetFullChallenge follows the assetId into the "assets" payload and fills in CustomIconUrl on the reward.

I'll add a single fact. It stores an assets array with id "9" and the image entry, plus a challenge "ch-3" with feature "Communal", goal 10, progress 2, and one reward whose progressPosition is 10 and whose assetId is 9. With only one reward, GetFinalReward() is clearly that reward, so the assertion is simply that CustomIconUrl equals the stored URL. One thing is worth checking: the asset id is a string in the assets JSON but a number in the reward. The lookup has to match them anyway, and this test pins that matching down. No production code changes with this test.